The method that builds an Outlook mail item from our email model holds the item in a local called `myMail2`. The name suggests an earlier or second mail that does not exist, and it reads like leftover scratch code. The method is long and the variable runs through all of it: recipients, body format, sending account, attachments, signature handling, body text, category user properties and cursor placement. I want the variable renamed so the code says what the object is, and so the next person does not look for a `myMail1`. Behaviour must not change at all.

Today the method takes an object named `mail`, casts it with `as OL.MailItem` into `myMail2`, and only goes on if that cast is not null. Everything after that goes through `myMail2`. That covers To, CC, BCC and Subject, then the `BodyFormat` switch with HTML as the fallback. It covers the loop that sets `SendUsingAccount` when an account's `SmtpAddress` matches `email.From` ignoring case. It also covers the attachment handling, where a file is either added plainly or added with a display name and a content id property for inline `cid:` use. After that come the two `Display(false)` calls, one for each side of `withSignature`, the body assignment switch including the `InsertBody` fallback, the two category user properties, and the Word editor cursor placement.

The problem is only the name. `myMail2` says nothing about what the object is. It is the strongly typed mail item, while `mail` is the untyped one. The trailing 2 suggests a counterpart, which sends a reader looking through the method for a first one. With a body this long, a clear name helps whenever someone has to follow a line back to its source.

I'll use `mailItem`. It matches the `OL.MailItem` type and reads well next to the existing `mail` without clashing with it. I could instead cast `mail` into itself or drop the local, but `mail` is probably typed more loosely, because it gets cast. So a separate typed local is still needed, and removing it would mean repeated casts or a wider change. A name like `outlookMail` would also work, but `mailItem` is shorter and follows the Outlook object model's own term. I'm keeping the `as` cast and the null check exactly as they are.

This is a pure rename inside one method, so the only thing to watch is that I catch every use. Those are the property setters, `Attachments.Add` in both forms, `PropertyAccessor` on the returned attachment, which stays on `newAttachment`, both `Display` calls, `HTMLBody`, `Body` and `RTFBody`, the `InsertBody(mailItem.HTMLBody, ...)` read, the `UserProperties` null check and the two `Add` calls, and `GetInspector.WordEditor`. Any use I miss would fail to compile, so the compiler backs me up. The new name must not clash with another local in the same scope. The `account` and `attachment` loop variables, `newAttachment`, `prop`, and `wdDoc` don't clash. The comments in the method don't mention the old name, so they stay as they are.

I'm deliberately changing nothing else in this pass. The user property names, the comparison in `attachment.Object == typeValue`, and the ordering between signature display and body assignment all stay as they are. That ordering matters, because with a signature the item is displayed before the body is written so that Outlook's signature is already in `HTMLBody`. Mixing a behaviour change into a rename would make the review harder.

For testing, the existing behaviour is what should be checked, if any tests or manual checks cover this path. A mail created with and without signature should end up with the same recipients, format, account, attachments, content ids, body and category properties as before. The build succeeding is the main signal, since a rename that compiles cannot change what the method does at runtime.